When the add-in decides whether a closed physical file can be given back, the check that looks for the file's Office document should only look. It should not open, reopen or otherwise disturb the document in Office. Otherwise the file can seem still open and stay unreleased.

When no cached Office document exists, this branch falls back to OfficeApplication.GetOfficeDocument(addinFile.FullName). The result feeds the test of whether the file is still open in Office or in use on disk before it is released. I suspect the one-argument form defaults to behaviour that goes beyond a lookup. It may open or activate the file, which would make IsFileOpened and FileUtil.IsInUse report it as busy right after it was closed. The exact meaning of the second parameter still needs a look in OfficeApplication.

I will pass false explicitly and keep the cached document as the first choice. I will leave the surrounding condition as it is. A test should close a physical file that is not cached and check two things: that the lookup leaves Office without that document, and that the file is treated as free and not kept for monitoring.